In MatchResult's navigation-button setup, the local variable `i_temp` says nothing about its purpose. It holds the highest slot index that can receive MOM highlighting: 1 normally, 0 for World Cup matches. It should carry a descriptive name so readers don't misread the MOM threshold logic. Behaviour must not change.

The method starts a local called `i_temp` at 1 and drops it to 0 when `pMatchResult.m_Reward.m_indexCompetition` equals `eGameType.eGameType_WorldCup`. In that same branch it shifts `index` to `i + 1`. The local's only other use is the check `i <= i_temp`. When that check passes and `m_bMOM_On` is set, `bMomOn` becomes true. So the value is the last slot index eligible for the man-of-the-match state, and the name `i_temp` hides that. I'm renaming it to `iLastMomIndex`, which follows the file's Hungarian-style prefixes and states the meaning.

I'm deliberately not changing the values, the `<=` comparison, or the World Cup adjustment to `index`, so behaviour stays identical. The variable is local to this method, so nothing else needs updating. Still, I'll check the rest of the method for any later use of `i_temp` that must be renamed too. A test, if one exists, should confirm that MOM highlighting applies to slots 0–1 normally and only slot 0 in World Cup matches, both before and after the rename.